The e-mail result handler in this user control is attached once in the constructor and never detached. Because AppBase.ValreLin lives for the whole app, every instance of the control stays subscribed after it leaves the page. Sending a recording can then show duplicate result popups and keep old controls alive. Only controls that are currently on screen should react to EmailSent.

Right now the constructor subscribes ValreLinOnEmailSent to AppBase.ValreLin.EmailSent, and nothing ever unsubscribes it. ValreLin is a long-lived static-style object, so it holds a reference to every control ever built. That leaks the control. Each stale instance also gets the event when a send finishes, hides the blocking message and raises its own result popup. The comment near the ThreadPool send says completion arrives through that event, so whoever is listening decides what the user sees.

I'll tie the subscription to the control's visual lifetime by subscribing in Loaded and unsubscribing in Unloaded. Loaded can fire more than once, for example when the page is navigated back to, and it can also fire without an Unloaded in between. So I remove the handler before adding it again, which keeps exactly one subscription. I'm leaving OnBackKeyPressed and OnLanguageChange alone here, though they probably have the same leak and still need a look. One edge case: if the control unloads while a send is in flight, its popup won't appear and the blocking message may stay up. That needs checking. A test should show one handler invocation after repeated load/unload cycles, and none after unload.